In this manager file, several local variables follow the naming pattern of method parameters, with the "In" prefix, or reuse names that say nothing about what they hold. Examples are a config result called InSyncBase and a one-shot delegate called OnPropertyChanged. Readers easily take these locals for parameters or for members, and a generic name like OnPropertyChanged hides which property the handler watches. I want these locals renamed to descriptive lower-camel names, so the code reads correctly and fits the local naming used elsewhere. Behaviour must stay exactly the same.

The file follows a convention: parameters carry an "In" prefix, such as InId and InIsStoreToPool, and the lambda parameters InOldValue and InCurValue do too. Some locals break that convention. In the generic config lookup, the pooled result is stored in InSyncBase, a name that looks like a parameter and hints at a SyncBase instance when it really holds a T config. SelectDescribeById reuses the same name for a DescribeConfigEN. In the guide setup, the self-unregistering delegate is named OnPropertyChanged. That reads like a method or an event, and it hides the fact that it only reacts to "ExtraWordCount".

My plan is a pure rename. InSyncBase becomes config in the generic lookup and describeConfig in SelectDescribeById. OnPropertyChanged becomes onExtraWordCountChanged. I am keeping the declare-null-then-assign pattern because the lambda refers to itself in order to call Player.UnRegisterPropertyChanged. The rename has to reach all four places: the declaration, the assignment, the unregister call inside the lambda, and the RegisterPropertyChanged call. If one is missed, the build breaks, or the name could resolve to some other symbol in scope, in which case the handler would never unregister. I am leaving the lambda parameters and the method parameters alone, since they already follow the "In" convention.

The related scene-loading code is getting the same treatment, for example InLoadingSceneAsync becomes loadingSceneAsync and the completed lambda parameter becomes InOperation. That keeps the whole manager consistent. Because the work is purely mechanical, a new test would add little. What matters is that the project compiles and that existing behaviour holds. The guide handler must still fire once and unregister itself. A config lookup must still fill the pool on a miss when InIsStoreToPool is true. A missing description must still return string.Empty.